RoundFloatToInt in Pipe uses unclear local names: its parameter is `num` and the fractional part is stored in `middle`. That makes the rounding rule harder to read. Rename these so the names describe what they hold, with rounding behaviour unchanged.

RoundFloatToInt takes a float called `num`, floors it into `floor`, and stores `num - floor` in a variable called `middle`. If that value is at least 0.5 it returns the ceiling, otherwise the floor. The doc comment already describes this as rounding half up: 89.5 gives 90 and -0.5 gives 0. The name `middle` suggests a midpoint. What it holds is the fractional part, so it should be `fraction`. `num` says nothing either, so I'm renaming it `value`. The same kind of cleanup is going into other scripts, where names like `num`, `vector2` and `m_`-prefixed locals are being replaced.

I'm only renaming, not restructuring. I could make the body return `floor + 1`, or call a built-in rounding helper. I'm not doing either, because any change in how the result is computed could shift the behaviour on half values or negative inputs. The rename is private, so callers need no changes. A test should pin down the documented cases: 89.5 gives 90, 89.4 gives 89, -0.5 gives 0, and the result should be identical before and after.